When a grading edit or a grading resume fails partway, before the data layer reaches its commit or rollback step, the open Oracle transaction and connection are left dangling. An exception from building a command, binding parameters or running a procedure escapes without rolling back or closing anything. Under load this can hold locks and leak pooled connections. The wanted behaviour is that any failure in DoEditGrading or in the resume-grading path undoes the partial work, releases the transaction and connection, and still surfaces the original exception to the caller.

Right now both methods open the connection, call SetOptimizerGroupOff, begin a ReadCommitted transaction, and then run the header and item procedures with no protection around them. Only the later commit/rollback section sits inside a try that makes sure the transaction and connection get released. The summary on DoEditGrading even admits this: an exception before that try leaves both open and undisposed. Anything thrown by the OracleCommand setup, parameter binding or ExecuteNonQuery calls, including calls for individual items, leaks the transaction and the connection.

I'll wrap everything from just after BeginTransaction up to the existing commit block in a try with a bare catch. The catch calls TXN.Rollback inside its own try, and a finally disposes TXN and closes Connection even if Rollback itself throws, for example on a broken connection. Then a bare throw rethrows so the stack trace and exception type stay as they are. I'd rather not merge this into one big try/finally with the commit block. The commit block already has its own release logic, and a merged version would risk closing things twice or swallowing the "Done" decision. A separate catch-and-rethrow leaves the normal path exactly as it is. Anything thrown before BeginTransaction is still outside the new try, and that path probably needs a separate look. I'll also update the DoEditGrading summary so it describes the new behaviour.

A test should make an item procedure or parameter binding throw in each method and then check three things: the exception reaches the caller unchanged, no partial rows stay behind, and the connection is closed. A second case should make Rollback throw too and confirm the connection is still closed.